When a game-over settlement contains no entry for the local player, the settlement screen goes wrong at the experience step. It should show no experience gain and let the next click move on to the awards. Such settlements, listing only other players, can happen.

In the settlement panel, SetAddExp takes a SettleUser and immediately reads settleUser.Exp. When SetData is given a Settle whose Users list has no entry matching the player, the panel's settleUser is probably left null. SetTask then passes that null on to the experience step, and reading Exp throws. The settlement flow then stalls at that stage instead of advancing. The simplest fix is to return early from SetAddExp when settleUser is null, so nothing is shown for experience. I prefer that to building a placeholder SettleUser with zero exp, which would invent data and could show a misleading zero-gain bar.

I still need to check that returning early does not leave settleStage behind. The caller should advance the stage on its own, so the next click reaches the awards. The test should cover this. It builds a Settle with Uid "rival" and a single user "rival" with Exp 50, calls SetTask with the panel's settleUser, and asserts that settleStage is 4. That pins down both that no exception is thrown and that the flow continues.